Tests cannot yet check what happens when a player taps "watch an ad for coins" and no ad network has an ad ready. The game should give no reward and should not leave a network-waiting popup hanging. We need a way to put both networks into that state for a test.

The test harness World already drives the game through Tap, Wait and Show. The ad wrappers FenvotroAdfurikun and FenvotroUnityAds each expose a static TestAvailable switch, but no scenario uses it. So the shop tests only cover the path where an ad is there. The failure path, where the coin-ad button must pay nothing and must close or never open PopupMgr.networkPopup, is untested. I'm adding a static helper on World. It sets both switches to false, runs the given taps, and then restores both in a finally block. I want it scoped rather than offering a setter that tests call and must remember to undo: the flags are static, so a throw in the middle of a test would otherwise leak into later tests. Setting both networks together is the point, because the case is "neither has an ad."

The shop test then taps OnBuy under NoAds, waits, and checks that gold stays 0 and that networkPopup is "inactive". After that it taps again normally and checks that the 575 coins do arrive. That second part pins down that the flags really come back. Whether the game code reacts correctly to the no-ad case still needs a look in the ad-handling code itself.